When a player reaches a winning score, the match does not end on that point. The game drops to the serve-wait screen instead. Bounce mode probably never declares a winner at all. A winning point should end the match immediately, in both classic and bounce mode.

When a point is scored, the code resets the ball speed and sets gameState to paused to wait for Space. Further down the same block it decides whether the match is over. That decision branches on gameState == game for classic mode and gameState == banco for bounce mode. By then gameState has just been set to paused, so the classic branch cannot fire on the scoring point. The banco branch compares the play state against what looks like a mode value, so it probably never matches. The comparisons should read gameChosen, which holds the selected mode. The paused assignment can stay where it is, and the win branch then overrides it when the match ends. I'll also extend the comment at the paused assignment so nobody moves the check back onto gameState.

The thresholds stay as they are. Classic is first to 7 with a lead of 2, and bounce needs 42 with the same lead rule. The test should score a real point by placing the ball past the edge, starting from 6-6 and from 6-5. At 7-6 it should assert paused. At 7-5 it should assert win on that same frame, with playerWin set to 1 and both scores reset to 0. A bounce-mode case would be worth adding too.